The KV5000 driver's command encoding refers to command and address-type names that no longer match the shared core enums. Other drivers now use a common Read/Write and address-type vocabulary. KV5000 needs to use it too, so it builds against the core and keeps producing the same RDS/WRS command strings and address formatting as before.

Today Encoding picks "RDS " or "WRS " by comparing CommandType with LS_READ, and appends write values when it equals LS_WRITE. It formats the address in one of three ways, chosen by the parent area's AddressType. Hexadecimal uses the area's own name plus GetMixHexAddressStr. BinaryCoded uses the parent name plus ExTool.IntToHex. Anything else uses the parent name plus the decimal address. These member names are specific to this driver, while the shared enums are moving to Read/Write and to MixHex/HEX, the same names the device class uses in CanAddToReadIoPackage, BuildCmdInfo and GetPackageAddr. I map each branch by what it does, not by the old label. The comment says the Hexadecimal branch handles mixed-hex areas, so it becomes MixHex. The branch that calls IntToHex is plain hex, so it becomes HEX. The decimal fallback stays as it is.

The read/write choice becomes Read and Write. The rest of the string building does not change: the trailing DataLength, and the rule that bit areas send every nonzero value as 1. The device and address classes need the same renames. Those files should also be checked for leftover old names, since a default parameter like commandType = CommandType.LS_READ would no longer compile. A test should pin down the exact output for a read and a write in each of the three address kinds, including the mixed-hex address string and the hex address.